The stage tests set the dance start time by writing the slider's value directly, and then record. That skips the path a user's drag goes through, so a test can pass even when moving the slider never reaches the game's stored start value. The tests should move the slider the way a player would and confirm the game picks up the chosen start time.

Right now RecordRunsPreDanceDanceBowFadeOut and ShareUploadsRecordingAndReturnsToRoom assign Gui.sliderDanceStartTime.value before clicking btnRecord. The first test then only checks that Song.time lands between 2 and 3. Nothing checks that GameManager's sliderValue follows the slider. A direct field write probably bypasses whatever handler a real slide fires, so a broken handler would go unnoticed. I want a scripted step in Play.Do, like "click" and "type", that drives the slider through its own slide method and reports when the element is not shown. That keeps the whole sequence in one script and matches how the other input steps work. It also means a disabled or hidden slider is treated the way the UI treats it, not silently accepted.

The harness needs a "slide" command that parses the value as a float and calls Slide on an iGUIFloatHorizontalSlider. In the recording test I'll also assert that GameManager.getInstance().sliderValue equals 2. That pins down the real link between slider and game state, and the existing Song.time range check stays as it is. The share test only swaps to the scripted step. Its wait of 8 after a start of 7 is unchanged.